Wall slides are not counted toward the slide-meter mission correctly. The start point of a wall slide is taken when the hero is already leaving it, not when the slide begins. Distance slid down a wall should be measured from where the wall slide starts, so mission progress reflects what the player actually did.

Right now the second transition check records `prevPosition` when the *current* state during a transition is `wallSlideState` and `rigidbody.velocity.y` is non-zero. That means the start position is taken as the hero transitions out of the wall slide, at the bottom rather than the top. The later check that turns the distance into slide meters then measures almost nothing. The Running and Slide cases already key off `GetNextAnimatorStateInfo`. So the simplest consistent fix is to check the next state there too, which records the position when a moving wall slide begins. I'm keeping the velocity guard, because a stationary cling shouldn't set a start. I'm also updating the comment, which currently describes the leave-time behaviour.

One edge case remains. `prevPosition.x == 0` still signals that nothing was recorded, so a start at x = 0 would be ambiguous. That doesn't change here. The movement test should crossfade into WallSliding, let the hero slide, then crossfade to Jumping. It should assert that `total_meters_slide_mission` times three matches the drop from the top position within 0.05.